Some code in the event formatter is harder to read than it needs to be. The buffer-size sampling uses a one-letter local, `l`. The pattern setter parses into a throwaway local, `t`, before assigning it. Clean this up so the code reads clearly, without changing any behavior.

In the sampling block, once `sampleCount` reaches `SAMPLE_FREQUENCY`, the code reads `sb.Length` into a local named `l`, which looks a lot like the digit 1, and raises `bufferSize` when that value is larger. I'll call it `length`. In the pattern setter, the parser result goes into a temporary `t` and then into `tokens`. I can assign the `Parse(value + suffix)` result straight to `tokens`. The comment's promise still holds: if `Parse` throws, neither `tokens` nor `patternSource` is assigned, because the exception leaves before the assignment happens. Everything still runs under `lock (monitor)`.

The same tidy-up touches a few sibling files: the XML data formatter, and `FileLogger`'s newline constant and its placeholder `Event` construction. Those are separate edits, not dependencies of this one. No behavior changes here. Any existing test should confirm that a bad pattern leaves the old tokens and pattern in place, and that `bufferSize` only ever grows.